The calibration figures (the overall improvement in dB and the bulk delay) have no test that checks they are derived from the measured curves themselves. I want a test that pins a known improvement and a silent-measurement delay, so regressions in these figures get caught.

The test class already covers other calibration outputs, such as an ERLE threshold and a validity flag. CalculateOverallMsgImprovement and EstimateBulkDelayCentroid on Talnomex are not checked against hand-computable inputs. For the improvement, I take an all-zero "off" curve of 24 bins and an "on" curve of 6.0 everywhere. The summed range is probably every bin except bins 0, 1 and the last, so the mean gain over that range has to be exactly 6 dB. I compare to 9 decimal places so that floating-point summation cannot make the test flaky. Because the gain is uniform, the exact bin range should not change the expected value. That keeps the test robust even if my reading of the excluded bins is off.

For the delay, a 64-sample vector of zeros has no peak, so the centroid has no defined centre. I expect 0u and not a division-by-zero result or garbage, which pins the guard for that case. Both checks fit in one fact because they describe the same property. Nothing outside this test class needs to change.